When a player tries to rename a soul bone set to a blank name, the warning dialog shows a raw locale key path instead of the real message "名稱不能空白". Other dialogs and tutorial bubbles show keys the same way. Players should read the localized text everywhere.

Today `DatabaseManager.localeString` walks the locale tree key by key. It returns the path itself when a key is missing. If it ends on an object node rather than a string, it returns that node's JSON. A text that also has texts below it, like a button "growing" with "growing.title", cannot be a plain string in the tree. Such a lookup never yields the text. That is probably why some dialogs show keys. Renaming keys would touch the locale data and every caller. Instead I'll treat an object's empty key "" as the group's own text. An object without "" still falls back to its JSON, as it does now.

This soul bone set test currently asserts the key string. It has to assert "名稱不能空白" instead. The purchase-failure and auto-battle tutorial assertions elsewhere need the same kind of update. A test should also scan the shown texts for anything that looks like a key path, to pin this down.